The saved "GameExp" value does not survive a restart. Something overwrites it with an unrelated value, so the player's experience comes back wrong after loading a save. A stored "GameExp" should reload exactly as it was written, without errors, just as Gold already does.

In the block of RegisterListener calls, each UI property change is written straight to DBMgr through SaveGameInfo. The "Percent" property is mapped to the "GameExp" key. Percent is probably a derived display value, such as progress through the current level, and not the experience total. Whenever it changes, including when the UI is filled in during startup, it overwrites the real GameExp with that derived number. So a value saved as "150" does not come back as "150".

I am dropping the Percent listener and not mapping it to a different key. Nothing should persist a derived percentage, and GameExp should be written only by whatever owns the experience value. I still need to check that such a writer exists, or GameExp stops being persisted at all. The other listeners stay unchanged. The test should save "150" under GameExp, restart from the same folder, and assert that GetGameInfo returns "150" alongside the existing Gold check. It should also assert Play.NoErrors, to catch anything that breaks when the listener is gone.